Computing the hash code of a budgeting model with many GL accounts, filters, columns or dimension values can throw an OverflowException, because the per-item hashes are summed and that sum overflows. GetHashCode must never throw, so the hash should wrap around on overflow instead of failing.

GetHashCode combines the hashes of the name collections, NodeId, and then four collections: GLAccounts, Filters, Columns and DimensionValues. For each of these it drops null entries and calls LINQ's Sum over the element hashes. Enumerable.Sum on ints does its arithmetic in a checked context, so once the item hashes add up past int.MaxValue or below int.MinValue it throws OverflowException. Hash codes are spread across the whole int range, so a few large values are enough to trigger it. Dictionary or HashSet lookups on these objects could then fail.

I'll replace each Sum with Aggregate seeded at 0 and do the addition inside unchecked, so the total wraps the way an ordinary hash combine should. Addition is order-independent, which keeps the current set-like semantics, and nulls are still skipped. The outer additions already use default unchecked arithmetic unless the project enables overflow checking, which probably needs a look. A test should build the model with elements whose hashes together pass int.MaxValue and confirm GetHashCode returns without throwing and stays stable across calls.